Sending the tray has several gaps. When a destination asks for an XMP sidecar, the sidecar never reaches the folder or FTP server. If no FTP server answers, the send is not treated as failed. A destination whose type the sender does not recognise is passed over in silence. The "send started" log entry also puts its meaning in the message field, which reads oddly beside the other entries. Sidecars should arrive next to their files, and every failure should show up in the send log and the failed list.

Today SendTrayAsync logs its start with the file count in the item column and "send started" in the message slot. The outcome is true, so the message field ends up carrying a label instead of a detail. I want the item column to say "Send started: N files" and the message to be null, so the entry reads like the others. The switch over destination types covers folder, FTP and both Pilot kinds and has no default. A type it doesn't know falls through, nothing goes into failed, and nothing is logged. I'll add a default that puts every item into failed and writes a failure entry naming the destination and its type.

ExportProcessor.PrepareAsync now returns an ExportResult that can carry a SidecarPath, and nothing on the send side reads it. For folders I'll copy the sidecar into the same subfolder, give it the exported file name with its extension changed to .xmp, overwrite any existing file, and then delete the scratch sidecar. For FTP I'll upload it to the same remote base under that name and then delete the local copy. The copy or upload runs after the main file's copy or upload returns. If it throws, the existing per-item handling probably catches it the same way it catches a failed main copy, but I need to check. Changing the extension of prep.FileName instead of the original name keeps renamed outputs paired with their sidecars. Pilot destinations aren't touched here, and whether they need sidecars is still open.

For FTP, AutoConnect returns null instead of throwing when nothing answers. The code then goes on as if connected, and the failure turns up later in a murkier form, or not at all. I'll check the result and throw an IOException naming the host and port, so the existing catch path marks the items failed with a readable reason. That beats adding a separate connectivity probe, because AutoConnect is already the probe.

Tests should send a tray to a folder and to a local pyftpdlib server. They should assert that the files arrive, and that an .xmp with the matching base name sits beside them when a sidecar is asked for. They should also point FTP at a free port with no listener and expect failed items and a log entry containing the host and port. The start entry's text and null message are worth pinning down too.